The test base class cannot yet check that the game resumes only when a revive countdown or an ad finishes. A fixed wait either fires too early or misses the moment. When a click fails, the failure should also show what the click returned. Game-over tests need both.

Today the base class offers only Wait, which runs the engine for a fixed time, and Frame, which steps one frame. A test that checks the game is still stopped and then becomes started soon after needs something that polls between frames and gives up after a bounded amount of game time. So I'll add a helper that checks the condition, steps a frame, and repeats while the frame count times Engine.FrameTime stays under the limit. It checks once more at the end and returns a bool, so the caller can assert on it. Checking before each step means a condition that already holds costs no frames.

Click currently uses Assert.StartsWith. When a click fails on a missing or inactive object, I want the failure to carry the whole message that Program.Click returned. So I'll assert result.StartsWith("clicked") with result as the user message. The game-over revive tests are what should exercise both pieces.